The desktop core module still types its key-value collections as the Enterprise Commons KeyValueCollection. The shared library now exposes that collection under Platform Commons, and the module must build and interoperate against it. The CustomFieldCodes property should return the Platform Commons type.

Today CustomFieldCodes on this class declares its return type as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The getter builds a fresh instance of that same type, walks configManager.AllKeys, and picks out the standard-response.field entries. The collection type is moving to Torravan.Platform.Commons.Collections. Because the property uses fully qualified names, a using directive cannot fix it. Both the declared type and the constructor call have to change together, or the getter will not compile against its own signature. The key filtering and the rest of the getter stay as they are.

Other files name the type directly rather than through this property, so they move too. That covers the action-code interface's Extensions and Reasons, ConfigAttachedData, the transactions cache, and the TeamCommunicator user data. That last file imports both namespaces, so an unqualified KeyValueCollection there is probably ambiguous and needs a look. A test should check that CustomFieldCodes still returns the expected field entries under the new type.